The beast selection screen's UI code is hard to follow. The sizing code calls its working value `testScale`, which makes it look like leftover experiment code rather than the real scale applied to the platform and preview. The avatar setup loop uses the cryptic name `eb`, and the click handler casts the clicked button to `EpicButtonAvatar` a second time. I want this file cleaned up to match the naming tidy-up happening across the other UI managers, with no change in behaviour: same scales, same selection, same locking of avatars.

In the layout code, the scale is computed as ourScale times image_target_screen_percent times a width-to-height factor. It is applied to backgroundPlatform and then multiplied by 2.85 for loaderBeastPreview and loaderLockEffects. Nothing about it is a test, so I'm renaming `testScale` to `scale`. The arithmetic, including the in-place multiply by 2.85 after the platform is set, stays exactly as it is. In the avatar-building loop, `eb` becomes `avatarButton`. The null check still matters because prefabs without an EpicButtonAvatar are laid out but not clickable. SetGroup, the ClickAvatar subscription and the tempLock check that sets interactable to false carry over untouched.

In the click handler, `_selectedAvatar` is set by casting `btn` with `as EpicButtonAvatar` again. The handler probably already holds that same cast in `beastBtn`, so I'll assign `beastBtn` directly instead of casting twice. Before doing that, I need to check that `beastBtn` is declared before ResetDetails is called. I also need to check that it really is `btn` cast to EpicButtonAvatar, and not some other lookup, because otherwise the selection would point at a different object. If the cast can yield null, the old code had the same null afterwards, so `_selectedAvatar.beastData` behaves the same either way.

The same kind of cleanup is going into the health bar, shop, currency shop, mutation bar and popup managers. There I'm dropping redundant casts on Instantiate and renaming unclear locals, so this file keeps to that style. A check should confirm three things: the platform and preview scales come out as before, with the preview at 2.85 times the platform; clicking an avatar still selects it and shows its beastData; and tempLock avatars stay non-interactable.